In the DevTools code that manages the user's proxy environment variables, some names and expressions are hard to read. The refresh check uses variables with trailing zeros (live0, expected0), and the backup writer casts a value to string that probably already is one. I want these spots tidied for readability, in line with the same cleanup in other files. Behaviour must not change.

The refresh branch runs when the mode is wanted. It reads the live values of Vars into a dictionary and builds the expected set from the current NO_PROXY. If HTTP_PROXY or HTTPS_PROXY differ from what is expected, or NO_PROXY lacks our entries, it logs and calls Set with the expected values. The zero suffix on live0 and expected0 adds nothing, so I rename them to live and expected. Before doing that I need to check that no other local named live or expected exists in the enclosing scope, since C# rejects shadowing. In the backup path, prior's values are probably already nullable strings, and the null check comes first. If so, the (string) cast before JsonValue.Create is redundant. I have to confirm prior's declared type so that dropping the cast doesn't switch overload resolution to the generic Create<T>, which would serialise differently.

This is purely cosmetic. I leave the comparison logic, the HasAllOurs check, the log text and the backup layout (savedAt, values) exactly as they are. A test should confirm that the backup JSON still stores string values and nulls as before. It should also confirm that Set is still called only when one of the three conditions is true.